The rebar drawing extension no longer builds against the reworked project settings, module list and CAD command interfaces it depends on. It has to compile and behave as before. That covers removing module selections, loading the active standard module, writing the drawing context data, and hooking the CAD command. There is also a gap in the readiness check. When a module turns out not to be ready, the version-mismatch message has nothing to show for its second version placeholder (%v2). The user then cannot see which version caused the refusal. That version should appear in the message.

In its current form this file talks to the project settings through getter methods. GetModules() returns a collection that hands out GetSelectedElements(), GetSelectionGroups(), GetStandardModuleName() and GetStandardModule(), and the settings object exposes GetContextData(). The CAD command wrapper is subscribed through CommandRun and CommandFinished, and a failed general refresh sets the result to CmdResult.Cancel. The storage and command layers this extension builds on now expose these differently. The module collection has SelectedElements and Groups as members, the active module's name comes from GetActiveName() and its entry from CurrentEntry, and the context data lives on settings as DrawingData. The command object raises Started and StatusChanged, and the cancel value is Cancelled. The settings types now live in the ProjectStorage namespace, so the file needs that using as well.

I want these to be straight renames and nothing more. Removing elements whose type bits are all cleared, dropping a selection group once it is empty, and writing ASDType "rbcr", an empty template and asdVersion before Write(ref context) all stay exactly as they are. The same holds for setting REX_ModuleDescription to the active module's name and reading ReinforcementOptions into element tag 0 on the desktop product. I could wrap the new API in local helpers that keep the old names, but that only hides the move. Every call site is a single expression, so I will update them in place. The long GetHostExtension().GetProject().Settings.GetModules() chains stay as they are, so the change stays a rename and no refactor slips in.

The command subscription needs a closer look. OnCommandRun keeps its signature with ref RCadCommandEventArgs, and OnCommandFinished is now attached to StatusChanged rather than to a dedicated finished event. I still need to confirm whether StatusChanged fires only once at the end or on every status transition. If it fires more than once, OnCommandFinished could run its cleanup or export work several times, and I need to check whether it has to filter on the status. In OnCommandRun the DWG is still exported whether the refresh succeeded or not; only the result value's name changes.

The readiness loop is the one behavioural change. When a module's run check fails, it already calls SetIsReady(false). I also want to hand run.Version to the module so the version-mismatch message can fill %v2. The module has no dedicated version slot, and the message builder probably reads the file name field for that placeholder, so I store the version through SetFileName. That reuse is odd enough to deserve a comment at the call saying it is kept for the version-mismatch message. I should also check that nothing else on that path later reads the module's file name expecting a real path.

Edge cases follow from that. A module that is ready never gets its file name overwritten, because the call sits only in the else branch. If run.Version is null or empty, the message should probably show an empty placeholder rather than fail, which I still need to check in the formatting code. Other callers of the old getters elsewhere in the solution also have to move to the new names, or the build will keep failing.

For tests, I want the pruning rule pinned down. An element with other type bits left stays in the selected elements, and a group with no elements left is removed from Groups. A run through the OK path should confirm that the drawing data are written with type "rbcr" and that REX_ModuleDescription carries the active name. A module that fails the version check should end up not ready, with its reported version available to the mismatch message.